The downloadable-resource classes carry odd `Prog_` and `UniProg_` prefixes on their lifecycle hooks, their texture/text loaders and their unload methods. This makes the API awkward to read and inconsistent with the rest of the code. Give them plain, consistent names without changing behaviour.

The abstract base declares three hooks, `Prog_Init`, `Prog_ReInit` and `Prog_PostProcess`, and calls them when a download starts, when it is re-requested after finishing, and after it completes. This texture resource overrides all three. Its private `Prog_LoadTextureRes` loads the texture from the bundle once and is called from both re-init and post-process. It also exposes `Prog_Unload`. The prefixes add nothing, and one class even uses `UniProg_`. The plain names `Init`, `ReInit`, `PostProcess`, `LoadTextureRes` and `Unload` read better, and another resource class already uses `LoadTextureRes`.

This is a pure rename, so the work is in coverage. The abstract declarations, their call sites in the base, every override in the sibling resources, and comments that mention the old names all have to move together. Otherwise the overrides stop matching. `Unload` is public, so its external callers probably need updating too; I still need to check those. Nothing changes at runtime. The real check is that the project compiles and that the download, re-init and post-process paths still fire as they did.